In the stock opname form, the opening stock computed for an item at a given date and time is wrong. Goods received, issued, sold, used in packages or prescriptions, or adjusted by earlier opnames are only counted when their time of day is earlier than the chosen time, no matter which day they happened on. So a receipt at 15:00 yesterday is ignored for an opname at 10:00 today. Every movement that happened before the chosen moment should count, whatever its clock time, so the system stock matches reality and the adjustments come out right.

Get_Stok builds six aggregate queries: receipts from Penerimaandetail, issues from pengeluarandetail, completed transactions from the detail, package and prescription tables, and past opname differences from STOKOPNAMEDETAIL. It adds or subtracts each sum to get the stock of the named item before the given Tanggal and Jam. Each query filters time with two separate conditions: the date part as text in CONVERT style 20 must be at most Tanggal, and the time part in style 108 must be strictly less than Jam.

Those two conditions are applied independently, and that is the bug. A movement on any earlier day only counts when its clock time is also earlier than Jam. With a late Jam almost everything counts, but with an early Jam most of the history drops out. The filter should express one thing: the movement's moment is strictly earlier than the moment Tanggal plus Jam.

I could keep the CONVERT calls and rewrite the condition as "date before Tanggal, or date equal to Tanggal and time before Jam". Or I could convert the whole column to one style 120 string and compare text. Both work, but they are wordy, repeated six times, and they wrap the column in a function. The plainest option is to compare TANGGAL, or TANGGALOUT for the transaction queries, directly against a single literal built from Tanggal, a space, and Jam. SQL Server converts that literal to the column's type, and the comparison means exactly "earlier than this moment". I will replace the old comment with one saying that the two values are joined into one date and time and that a movement counts when it is earlier.

The boundary needs care. A movement at exactly the chosen second is excluded, which is the strict "less than" the old time check used. Same-day movements earlier than Jam are included, and so are all movements on previous days. This depends on Tanggal being yyyy-mm-dd and Jam being hh:mm:ss, as the old comment required. I need to check the callers to confirm that they still pass those forms. How SQL Server reads a 'yyyy-mm-dd hh:mm:ss' literal for a datetime column can depend on the session's language or DATEFORMAT setting. That probably works on this install, but it deserves a look. Null dates never satisfy the comparison, as before. Rows from the left joins with no matching header have a null date, so they stay excluded.

Other things to leave or check. Nama is still escaped by SqlText, and the queries are still lowercased before SQLCommand. The literal contains only digits, dashes, colons and a space, so lowercasing does not change it. The rest of the form, and probably other forms, may use the same split date/time pattern for stock cards or reports. Those should be searched for and given the same fix, but they are outside this function.

A test should seed one item with a receipt on the previous day at a clock time later than Jam. It should then assert that the receipt counts toward Get_Stok. It should also check that a movement later on the same day is excluded, that a movement exactly at Tanggal Jam is excluded, and that one a second earlier is included. It should repeat this for at least one transaction table, to cover TANGGALOUT and the statusselesai filter, and for the opname table.